The Optimize Beam tests build `OptimizeBeamAutoFunction` by hand in two places, each time with the full list of about twenty constructor arguments. One place is the auto-function tests and the other is the user-interface task tests. Most of those arguments are the same demo-microscope services in both places. Only a few vary per test: instrument lock, status, executor, aperture selection, atlases and runtime checks. Any change to the constructor means editing both copies. The tests should have one shared way to build the auto function, so each test only states the services it cares about.

Right now the auto-function test setup calls the `OptimizeBeamAutoFunction` constructor directly. It passes the instrument lock, status service, a null, the executor, the aperture selection, the atlas import service and the runtime checks manager. In between it news up the same fixed set of demo services, such as `OpticsSettingsService`, `MicroscopeConfigRepository`, `TaskExecutionService`, `AcquireImageTaskFactory(Scope.Camera)`, `CalibrationService` and `ConfigHelper`. The UI test for `OptimizeBeamAutoFunctionTask` repeats that whole list, and it already references the `Tests.AutoFunctions` namespace. The duplication is the real problem: two copies can drift apart, and every constructor change costs two edits.

I'll put an `internal static` factory, `OptimizeBeam`, on the auto-function test class. Its parameters are exactly the services the two callers vary: lock, status, executor, selection, atlases and runtime checks. It fills in everything else, including the null third argument. Both setups then call it. Making it a static method on the existing test class keeps it next to the tests that own the demo wiring, and the UI tests can reach it because they already use the same namespace. I'm not moving it into a separate builder class, because two callers don't justify that. I'm also keeping runtime checks as a parameter rather than a default, since the auto-function tests pass their own `runtimeChecks` and the UI tests pass a fresh `RuntimeChecksManager`.

In the UI test file, the usings that only served the inlined construction can go: the tasks, atlas-alignment, microscope-config and services namespaces, plus `Rendario.Applications.Common.Tasks`. No test behaviour should change. Both setups must still build an identical object, so the existing tests passing unchanged is the check.